In the hosted game, the robot's aim volume on the AutoShoot layer collides with the ChangeColor triggers, so the game logs "wrong the layer" during a run. Only the robot's body is meant to meet those triggers. The project's collision matrix should be reproduced so that these spurious contacts and log messages go away.

At startup the host resets the Player, then rebuilds part of the project's collision matrix before it registers scenes and prefabs and loads the Splash scene. Right now it only stops AutoShoot from colliding with layer 0, the Default layer, where the props sit. Every other AutoShoot pair keeps Unity's default of colliding. So the aim volume also enters the ChangeColor triggers, and those triggers are probably what complain with "wrong the layer". The intended matrix lets only the robot's body touch ChangeColor. I'll add a second IgnoreLayerCollision call, between AutoShoot and ChangeColor, resolving both layers with NameToLayer the same way the existing call does. I'll also extend the comment so it explains why this pair is excluded as well.

Other layer pairs may still diverge from the project's matrix. I'm not auditing them here. Enemies and mines must still collide with AutoShoot, so I'm only excluding the one pair that is known to be wrong. The track-object test should assert that the run log never contains "wrong the layer" after the robot has been driving for a while. That pins the fix down.